When a move test is stopped while its worker thread is still waiting for a reply from the serial device, the port stays locked. Every later StartSend call then hangs. Aborting a worker has to free the port so the remaining callers can keep talking to the device.

In the send path of the port class, StartSend takes the lock on the instance with Monitor.Enter(this). It writes the command and waits for the reply. On failure it sets ErrNo to -2 and returns false. It calls Monitor.Exit(this) only as an ordinary statement after that work. If the move test worker is stopped with Thread.Abort while it waits, the ThreadAbortException skips that statement, so the monitor is never released. Because the lock is on the instance, every later caller on the same port object blocks forever. The fix is to move the Exit into a finally block. Abort still runs finally blocks, so the lock is released on every exit path, not only on abort. I keep the existing catch, with its -2, as it is. The else branch, taken when the port is not usable, does not touch the monitor here. That looks right, but it still needs a check.

The test should reproduce the hang. A fake device at first sends no reply. A thread calls StartSend and is aborted while it waits. Then the device starts answering, and a second StartSend on another thread must finish and return true within a timeout. Without the fix this call would block instead of failing, which is why it runs as a task with a bounded wait.